The food-and-wine pairing test picks "Boeuf" and a wine stored in casier 1. Casier 1 is probably where the casiers grid already sits, so the test could pass even if choosing a wine never moved the grid. The test should prove that choosing a wine actually jumps to that wine's casier.

Today the test opens the accords window and checks that the dishes list reads Agneau, Boeuf, Poisson. It then selects index 1, Boeuf, waits for the wines list to fill and expects only "Château Témoin 1990". After picking that wine and closing the window, it asserts that the current row of casiersDataGridView is a CarteDeCasier with Casier 1. My worry is that casier 1 is likely the grid's starting row. If so, that assertion holds whether or not choosing a wine moves the selection, and a broken link between the pairing window and the grid would go unnoticed.

I'll keep the test's shape and change only the dish: index 2, Poisson. The expected wine becomes "Riesling Témoin 2019", and the expected casier becomes 2. I should still confirm in the fixture that the Riesling sits in casier 2 and is the only wine matched to Poisson, so the single-item assertion holds. The existing SpinUntil wait is enough here, so nothing else in the test needs to change.